The folder-watcher and sync-host tests each declare their own short watcher timings, and the copies have already drifted: the stable delay is 300 ms in one and 200 ms in the other. Tests should share one set of fast timings, so the values stay consistent and tests stay reliable.

Right now FolderWatcherTests and SyncHostTests each hold a private static FolderWatcherOptions named Short. Both use a 200 ms RescanInterval. The ReadinessOptions StableDelay is 300 ms in FolderWatcherTests but 200 ms in SyncHostTests. The shorter delay leaves less margin over the pace at which the tests write files. A growing file, like the one in AGrowingFileIsQueuedOnlyOnceItStops, could then look stable too early. I'll move one copy into the existing Support static class as ShortWatcher, keeping the 300 ms stable delay and the 200 ms rescan, with a doc comment on why those numbers are chosen. Support needs a using for BrariVel.Core.Sync.

Putting it in the shared helper rather than a base fixture fits how the tests already use Support.WriteImage and TempDir. Both test classes drop their private field and pass Support.ShortWatcher to the FolderWatcher and SyncHost constructors. A field is fine because the object is only read, as far as these tests go.